Two things in the roughness scan dialog's main view model are wrong. First, reopening the dialog does not bring back the roughness standard that was stored on the command, and saving then overwrites it. Second, rounding the boundary points of a small-hole scan puts the start and direction points in the wrong place: they do not sit on the hole's wall around the support point. Rounding also misbehaves when the points are shown in polar coordinates. Clearing the boundary points should only wipe the support point in BMT mode. The stored standard should survive an open-and-save round trip, and rounded small-hole points should lie on the hole's radius.

In the constructor, readFromCommand runs before LookupTable is built from LookupTableService for ISO_4288. Whatever readFromCommand does to restore the chosen roughness setting from command.SelectedIndexOfStandard probably depends on the lookup table, or on the ParameterSet settings built from it. So at that point the selection cannot be resolved and quietly falls back. I will build the lookup table first and then call readFromCommand, still before OwnerCommand.initializeRegistryKeys, so the comment about registry keys stays true. I still need to check that readFromCommand does not feed anything the lookup table creation relies on. As far as I can tell it does not.

The rounding routine clones the support, direction and start points and then does Cartesian work on them: DistanceTo between points, subtracting points, and building a Transform. If the view is in polar mode, which happens when UseCartCoordinates is false, the clones carry polar values, and that arithmetic is meaningless. Converting the three clones to Cartesian right after cloning is the simplest fix. Converting them back to polar at the end, when UseCartCoordinates is false, keeps them in the form the rest of the view expects. I prefer this over making each case branch aware of polar values.

The small-hole branch has two real geometry errors. The Transform that defines the hole frame is built from startItem's vector and point, but the hole is centred on the support point. supportItem has just been given the normal vector, and startPointVector is measured from supportItem's point. So the frame has to be built from supportItem's vector and point. The X offset also uses SmallHoleDiameter, which puts the wall points a full diameter from the centre. It should be SmallHoleDiameter / 2.0. The Z term for the start point keeps using the full diameter in calculateSelfCenteringDepth, because that function takes a diameter, so I leave it alone.

Clearing the boundary points currently zeroes the support point in every mode. Outside BMT the support point probably is not user-editable or is derived some other way, so wiping it loses data the user cannot re-enter. I will guard both the clearing of the support point and its polar conversion with ProbeMode == UserInterfaceModeEnum.BMT. The start and direction points are still cleared and converted as before.

For edge cases, the polar round trip has to convert all three points on exit as well as on entry. It must also come after the switch, so that the ArgumentOutOfRangeException default still throws first. The PropertyChanged hookup that follows should see the final coordinate form. I have not changed the other surface-type branches. They now get Cartesian inputs, which is probably what they assumed all along.

Tests should pin down two things. The first is that a command with SelectedIndexOfStandard = 1 yields a view model whose SelectedRoughnessSetting is ParameterSet.RoughnessSettings[1], and that saveToCommand writes 1 back. The second is a small-hole setup with diameter 4, where rounding places the direction point at radius 2 from the support point, for example at (10, 22, 5) for a support at (10, 20, 5) with the wall toward +Y. That check would fail both with the full-diameter offset and with a frame built from the start point.